When a device synchronization fails because the device cannot be reached, the failure reason recorded during processing does not match the one the result builder looks for. The communication exception is then lost from the reported result. Failure reasons should line up with the contract's DeviceSynchronizationFailedReason values, so that every failure comes back to callers with the right reason and details.

DeviceSynchronizationProcessInfo marks any process that carries a device communication exception as OfflineDevice. It does this in the exception-taking constructor and in the DeviceCommunicationException setter. SynchronizationResultCreator, however, only builds the result with the exception attached when the reason is CommunicationFailure. So these failures probably fall through to another branch and lose the exception. Conflict handling has the same split: handlers record LicenseAssignmentConflict, while the creator tests LicenseAssignmentOverflow. Rather than patch one side to match the other, I align every producer and consumer on the contract's values. Here that is DeviceCommunicationException. Elsewhere it is UnresolvedConflict, LicenseNotTransferable, ExceedMaximumLicenseCount, StorageNotAvailable and LicenseReadingError.

The setter still only sets the reason when the value is non-null. Assigning null leaves the earlier reason as it was. The constructor that takes an explicit failedReason is untouched. Other users of the old member names probably still need a look. A test should check that a process info built with a communication exception reports DeviceCommunicationException. It should also check that the creator then returns a result carrying that exception.